In this Form105 quiz, answer fractions are reduced by trying common divisors only up to 2000. When a denominator is larger than 2000, the shown answer can be left unreduced, and a zero numerator may not come out as x=0. Answers should always be printed in lowest terms.

Today Form105 makes n non-negative, leaving any minus sign on o, and sets m to 1. It then loops p1 from 1 to 2000 and keeps the largest value that divides both, and does the same for q and p. Any common factor above 2000 is never tried. So a fraction whose gcd exceeds 2000 stays partly reduced. When o is 0, every p1 divides it, so m only equals n if n is at most 2000. A larger n leaves something like 0/n instead of x=0. The fix is to bound each loop by its own denominator, n and p. No common divisor can exceed the denominator, so the search becomes complete and the existing comment needs rewording.

I'm bounding by the denominator rather than raising the constant, because that removes the limit instead of moving it. The same fixed-bound pattern sits in the Form101 and Form91 reductions, so those should get the matching change. I assume n and p are positive here, but I still need to check that. With a denominator of 0 the loop would not run, m would stay 1, and the fraction would not be reduced. Tests should pin a zero numerator over a denominator above 2000 printing x=0, and a pair with a common factor above 2000 ending in lowest terms.